Each device plugin names its skin-probe ViewInterface variable differently: interface2, TestView, Util, vFront, hardwareImage, io, defaultSkin. Some of these names mislead, such as defaultSkin for the requested skin and Util for a view. The CyborgEvo one should use a single descriptive name so the plugins read alike and are easier to maintain together.

In CyborgEvo, the code builds a resource name. It is the default skin when skinID is null or empty. Otherwise it is Namespace plus "._" plus the ID with hyphens turned into underscores. It then creates a ViewInterface under the name interface2, only to check IsValidResource. If that check fails, it falls back to Namespace + "." + defaultSkinID. The name interface2 says nothing about its role. The sibling plugins have the same problem with their own odd names.

I'm renaming the local to viewInterface, here and in each sibling plugin, so the shared pattern is obvious. A name like skinProbe would describe the role better. But viewInterface matches the type and works the same across all the plugins, which is the point. This is a pure rename. The fallback condition and the string building stay exactly as they are, so there is no change in behaviour to test beyond making sure the build still compiles. I also need to confirm nothing else in the method refers to interface2.